The discount-invoice (折让) form misbehaves in several places. F9 voids a document even when the void button is disabled. A discount amount with decimals, such as 0.5, is rejected as "must be greater than zero". Clicking the grid before it has data crashes the form. Already-discounted totals are read from the wrong table. Amounts can be checked against the wrong invoice number. Existence checks report "not found" when more than one row matches. These bugs block valid discounts, allow voids that should be blocked and give wrong totals. All of them need fixing so the form behaves consistently.

The keyboard handler maps F9 straight to cCmdButton1_CmdButton with the 作废 event and ignores the state of the button. Every other path to voiding goes through cCmdButton1.btnInvalid, which the form enables or disables according to the document state. The shortcut skips that. I prefer to check btnInvalid.Enabled at the F9 case rather than repeat the state logic inside the handler, because the button's enabled state is already what decides whether voiding is allowed.

In the save path, the typed discount txt_BC_ZRAMT is parsed with Convert2Int and then compared to zero. Anything below one, or any input with a decimal part, probably becomes 0 and triggers "折让金额，必须大于零！". The rest of the file works with decimal amounts, so I parse with Convert2Decimal and keep BCZR_AMT as a decimal. Zero is still rejected.

The validation loop over drCheck sets Is_MethD to false when METH_ID is blank and then breaks. The loop probably also checks other fields, such as the flag behind Is_YM, and the break ends it early, so later rows are never inspected. Dropping the break lets the loop visit every row. Is_MethD stays false once it is set, so that result does not change. In the invoice-header recalculation, the branch is taken whenever ResultInvalid has any rows. It then selects rows for INV_NO, and an invoice with no matching row gets an empty array instead of the normal calculation. I add a check that the Select for that INV_NO returns at least one row, so invoices that are not in the void result fall through to the other branch.

Several smaller faults are simple. cDataGrid1_MouseClick casts the DataSource to PriratecDataSet and uses Tables[1] without a null check, so clicking an empty or unbound grid throws an exception. I return early when the cast yields null. GetYZRAMT hardcodes TF_PSS_ZRFP, while the rest of the form picks the table through GetZRFP_TabName(). I use that same call so the already-discounted sum comes from the correct table. In the per-invoice amount loop, INV_NO is taken from TF_PSS.Rows[i], but i indexes userows, which is a filtered subset. The invoice number can then differ from the BC_ZRAMT and FP_AMT on the same row. I read it from userows[i].

The three existence helpers for TF_PSS_ZRFP, TF_PSS_ZRFP1 and TF_TB_ZRFP compare the query result to the string "1". If the inner query returns a count, any value above one reads as false. The guard that returns 0 when the table is missing still works with a numeric comparison. Converting with Convert2Int and testing for a value above zero covers both cases. I still need to confirm that the SQL appended after the guard returns a count or a flag and not something non-numeric.

Tests should cover these cases. F9 does nothing while btnInvalid is disabled. A discount of 0.5 is accepted and 0 is rejected. A grid click with no data source causes no exception. GetYZRAMT sums from whichever table GetZRFP_TabName selects. With a filtered userows, each invoice is checked against its own amounts. An existence query that matches two rows returns true. The header recalculation should also be tested where ResultInvalid contains other invoices but not the current one.